The shutdown cleanup is hard to follow. The cache-disposal statements sit inside a try block without matching indentation, so the scope of the swallowed exception is unclear. I want it readable, while an exception during disposal, such as before install, still must not stop the application's shutdown.

The shutdown code first calls StopTasks so no background task can reach a disposed cache. It then disposes the caches one after another: the menu cache through CommonCache.Instance, the page cache, and finally the PostListCache of the resolved PostViewListModelCache. All of these sit in a try with an empty catch for Exception. The body is not indented under the try, so it reads as if the disposals ran unguarded, and the closing braces trail after the last Dispose. That guard matters because before install the caches cannot be built. Building them only to dispose them throws, and the exception would stop the shutdown.

I plan to move the disposal statements unchanged into a private DisposeCaches method and keep only that call inside the try/catch. This gives the same behaviour with a clear shape. As before, an exception in one Dispose skips the remaining ones. I am not changing that here, and the ordering after StopTasks stays as it is. I will also reword the comment slightly. A test should pin down that shutdown before install completes without throwing, and that after install every listed cache ends up disposed.